Chunked downloads misbehave in several ways. When several files are requested, only the first is processed. A resumed download starts from the chunk boundary below the requested offset instead of the offset itself. A response that ends early is not treated as a failed read. Overwriting a larger existing file leaves its old tail bytes behind. A server that keeps rejecting the client's timestamp causes endless re-downloads. The caller's chunk size is also ignored. Every requested file should download completely and exactly, with timestamp retries bounded like network retries.

Right now the download routine computes chunkOffSet by rounding offset down to a multiple of chunkSize, so a resume point is not honoured exactly. After the first file is written it closes the stream, raises the completion event and returns, so the rest of the files collection is never visited. The wrapper that calls into GetNormalFilesThread passes int.MaxValue instead of the caller's chunkSize, which makes chunking effectively a single request. When the server reports an invalid timestamp, the code fixes the clock and calls GetNormalFilesThread again with tries set to 0, so a persistent mismatch recurses without limit.

My plan is to use offset directly for chunkOffSet and keep the requested chunk size in a local, nRequestedChunkSize. When a file finishes, instead of returning, I reset offset and chunkOffSet to 0 and restore chunkSize so the next file starts cleanly. The per-file state probably gets adjusted inside the loop. Before closing, I call fs.SetLength(fileSize) so a previously longer file on disk is truncated. If responseStream.Read returns 0 mid-chunk, I throw an IOException. That way the existing IOException handling deals with the short body, rather than the loop accepting incomplete data. For the timestamp case, I pass tries + 1 and stop at _maxNumberToTry, raising ErrorOccurredInner with InvalidTimeStamp. This matches what the upload, delete and small-file paths get, instead of a separate counter.

The wrapper has to pass chunkSize through, and offsets elsewhere should be long so large payloads don't overflow. Tests should cover a multi-file request with every file completed, a resume at an unaligned offset, and overwriting a larger file to check the final length. They should also cover a stream that ends early, and a server that always returns InvalidTimeStamp, which should give up after the retry limit.